In the method that opens the password generator, the `using` variable is named `closeAction` even though it holds the view model, not an action, and the callback parameter is a bare `s`. These names mislead anyone reading the dialog lifetime and clipboard logic. Rename both to describe what they hold, with no change in behavior.

Right now the code declares `using var closeAction = passwordGeneratorViewModel = new PasswordGeneratorViewModel(s => ...)`. The name `closeAction` suggests a delegate, but the variable is the disposable view model, also assigned to `passwordGeneratorViewModel` so the callback can call `SaveConfiguration` on it. The lambda parameter `s` is the generated password. It is compared against the empty string and passed to `ClipboardHelper.CopyToClipboard` along with the `BypassWindowsClipboardHistory` option. I'll rename the `using` variable to `generatorViewModel` and the parameter to `generatedPassword`.

This is purely a naming change. The empty-string check, the per-copy option read, the null-conditional `SaveConfiguration` call and the disposal at scope end all stay as they are. The new names must not clash with anything else in scope. I still need to check the rest of the method for other uses of `closeAction`, since the unshown lines may refer to it. No new test is needed beyond the existing behavior: a non-empty password is copied, an empty one is not, and the configuration is saved either way.